When an older Welravia database is upgraded by running the Welravia verification script, the configuration row in CONFIG99 should end up with the default company logo. The logo bytes should be stored in CONFIG99.LogoFileData, and a matching FileAttach record should be registered for program "WEL" under the name logoprinksmall.jpeg with content type image/jpeg. Running the upgrade again must not add a second attachment. Today this does not happen reliably, so upgraded clients can end up with no logo or with duplicate attachments.

The verification script has two overloads. The first takes a server, a database name and credentials, and on a fresh database it creates the schema while leaving CONFIG99 empty. The second takes a connection string and upgrades an existing database. The new test relies on both overloads. Its setup calls the first, checks that CONFIG99 has no rows, and then inserts a minimal client row that leaves LogoFileData unset, which is what an older Welravia database looks like. The upgrade path then has to notice that the logo is missing and save the file at [GLOBAL].DEFAULT_LOGO_FILE. I still need to check what that path does with the logo today.

I want the bytes written exactly as they are on disk, with no re-encoding. The test compares them byte for byte against File.ReadAllBytes and also checks that they start with the JPEG marker FF D8. The attachment has to go through the existing CLS_FileAttach mechanism, keyed on the program id "WEL" and id 1, with a fixed file name and content type. That record lives in the system database, not the Welravia one. Because the attachment code probably reads [GLOBAL].CONFIG.IdProgram, the test sets it to "WEL" and resets it in a Finally block so other tests are not affected.

The idempotency case matters most. A second upgrade has to see that the logo or the attachment already exists and skip the insert. The test checks this by counting FileAttach rows where ProgramSec = 'WEL' and expecting 1. The test also pins down that the stored logo and Attached.FileData are the same bytes, so the two stores cannot drift apart.